The match logic is never wired into the simulation, so a player who quits is not turned into an eliminated commander, their team is never eliminated, and a game-over request from the level script is not recorded with its commander rank and delay. The match code also still uses the old player/flag model and event field names that the current events no longer have. I want a quitting player's commander marked eliminated and its team eliminated in turn. A game-over request should keep its rank and delay in the simulation's game-over request. That lets multiplayer matches actually end.

Right now MatchProcessor has no constructor and does not appear in the simulation's processor list. Its OnInitialize only stores the entity process, creates an entity through CreateEntity with a pooling group and adds a reserved Match. It registers no handlers, and it never assigns mDeltaTime or mGameOverRequest, so the request handler would write into a null field even if it were called. OnShutdown is empty. The handlers read fields the events no longer carry: TeamEntity, Team, CommanderEntity, PlayerEntity and VictoriousTeam. The events now expose EliminatedTeam, NewTeam, QuittingCommander, CommanderToEliminate, CommanderRank and Delay. EliminateCommander simply destroys the commander entity. That gives the team nothing to count, so the team is never marked eliminated.

I'll give the processor a constructor that passes SimProfilerCategory.Other and its name to the base. In OnInitialize I'll take the delta time from the simulation settings and the GameOverRequest from the simulation. I'll initialise Match's pooled component ID and create the match entity under sMatchLabel. I'll also subscribe every handler. OnShutdown removes those same handlers in the same set and shuts down the pooled ID, so nothing dangles across sessions. Then I'll add MatchProcessor to the processor list right after TeamProcessor and update that list's summary comment. Since it runs after TeamProcessor, a team emptied this tick is probably only noticed on the team processor's next pass. That matches the intended "next pass" behaviour.

For elimination, I'll mark the commander rather than destroy it. If the entity has a Commander<Sim> that is not already Eliminated, I set its CurrentParticipationStatus to Eliminated and post CommanderEliminatedEvent. TeamProcessor then counts that. A missing component or a repeat elimination returns early, so a second quit or a duplicate event is harmless. The quit handler keeps its IsValid/IsAlive guard. It drops the Player flag edits and posts EliminateCommanderEvent through the entity process instead of through the match entity.

RequestGameOverEventHandler should hand the rank and delay to mGameOverRequest.Activate, and a later request replaces an earlier one. The old WinningTeam/HasWinningTeam bookkeeping goes away. The event itself now copies the caller's list instead of referencing it, so the rank survives after the caller's collection is released.

IsSinglePlayerGame counts with HasAnyFlags(IsPlayer | Active). That means a player who has quit but still carries IsPlayer is still counted. I'll count each team's ActiveCommanders from Team<TEntity> instead, which follows the participation model the rest of the code now uses. On the component side, Reserve becomes a `new` static that calls the pooled base's Reserve. It keeps resetting mGameOverEventIssued on reserve, since pooled instances are reused. I'll also compute a per-type checksum seed from the type's full name, using StableChecksumComputer.kSeed and Checksum32. That gives every peer the same value, and it probably feeds into how the component's checksum is told apart from others. I still need to confirm where that checksum is consumed.

Two tests are needed. In the first, scheduling a player-quit command for the local commander should leave the commander Eliminated and the team Eliminated with CommanderCount 0. That test waits for the team status rather than a fixed tick count. In the second, posting RequestGameOverEvent with the local commander and a 20-second delay should leave the request active with exactly that commander as the rank. The delay should read back as 15, which pins down the upper bound that Activate is expected to enforce.